The chart drawing code is hard to read and easy to misuse because of poor names. DpToPx takes its argument under the name `px`, which invites passing pixel values. Locals in the axis, label, bar and axis-line drawing are called `a1`, `lo`, `q1`, `q2`, `sb`, `b`, `pp`, and in the Y-axis loop a point is even called `x`. The `PointChange` constructor takes a parameter `X` that shadows the field it sets. Please clean up these names so the intent is clear. The rendered chart must look exactly the same as it does now.

The drawing code works but reads badly. DpToPx multiplies its argument by `scaledDendity`, so the argument is a density-independent value and the result is pixels. Yet the parameter is called `px`, the very unit it is converted into. PxToDp sits right below it, so the two are easy to mix up. Renaming the parameter to `dp` makes the signature say what the body does, and no call site has to change. I am leaving the misspelled `scaledDendity` field alone. Renaming a field reaches further than this cleanup is meant to go, and that field probably deserves its own pass.

In the X-axis grade drawing, `a1` is the lower end of each tick. The tick path starts there and runs to the grade point, and the label text is anchored below it. `tickEnd` says that. `lo` is the vertical step between label lines: the label text size plus DpToPx(5). It is passed into DrawMultilineText, which already calls that parameter `lineOffset`, so the local should match. After the clip is restored, `q1` and `q2` are the top and left of the gradient strip that fades the labels at the left edge. `clipTop` and `clipLeft` describe them, and the DrawGradientRect call then reads directly. The `(int)` cast on `firstVisibleX` is probably redundant because the value is already an int. I'll confirm its type before dropping the cast, since the `v1 % guides` arithmetic must not change.

The Y-axis loop is the worst case. The graph point returned by GetGraphPointForYAxis is named `x`, so expressions like `x.X` and `x.Y` keep tripping the reader. I'll call it `point` and call the far end of the horizontal guide line, offset by `graphWidth`, `guideEnd`. The text bounds `sb` become `bounds`, here and in DrawMultilineText. The label position formula keeps exactly the same terms: bounds width, axis line size, DpToPx(4), and half of the bounds bottom. In the bar drawing, `b` is the Y of the zero baseline taken from GetGraphPoint(0, 0), so it becomes `baseY`.

DrawAxis copies `width` into `width1` for no reason and uses `v1`/`v2` for the top and bottom of the vertical axis. I'll use `top` and `bottom` and refer to `width` directly. The values are the same (0, `height - graphMarginBottom`, and `width`), so the two lines land on the same coordinates. The loop that snaps every point's `Value` to its `TargetValue` can iterate `kv.Value.Points` directly instead of going through `pp`. In `PointChange`, the constructor parameter `X` has the same name as the field and is only told apart by `this.`. Renaming it to `x` removes that trap. Callers pass it positionally as far as I expect, but I still need to check for any named-argument use of `X:`, which would stop compiling.

I am deliberately not restructuring anything here. I could extract helpers or merge the two paths in the Y-axis loop, but that mixes behavior risk into what should be a rename-only change. Keeping every expression the same apart from identifiers is what lets anyone reviewing the change check it mechanically.

Verification then comes down to showing nothing moved. A useful test records the calls a fake renderer receives (MoveTo/LineTo coordinates, DrawText strings and positions, the DrawGradientRect arguments, the bar rectangles) for a fixed data set and size. It should compare them before and after, and include a viewport where `firstVisibleX` is not a multiple of the guide spacing. A small check that DpToPx(1) equals the scaled density would also pin the conversion direction.